The desktop store modules each use their own ad hoc keys for error messages and preview data types. The trace info module checks for a preview type named PrivateTraceType. It reports failures with SysErr, DataExistTranText and FKRQText, while neighbouring modules use DBError, DBException, message_error_database_exc and similar keys for the same situations. The result is uneven wording for users and extra work to translate every variant. The trace info module should answer preview requests under the standard traceability data type name and use the shared common error texts, consistent with the other modules.

Right now the trace info mediator builds a preview ctlTraceInfoView only when the notification body equals DataTypeEnum.PrivateTraceType. The proxy methods each catch DataIntegrityViolationException and a general Exception, then set errorText (or errText) from CommonText. The keys are a mix. Two save paths use DataExistTranText for integrity violations. Another path uses FKRQText. Every generic failure uses SysErr. Each module picked its own text, so the same kind of failure reads differently depending on where it happens.

The data type names and text keys are being unified across modules. The tare, PLU group and nutrition modules move to TARE, ITEM_GROUP and NUTRITION_INFORMATION for preview types. For messages they move to a small shared set: MainError for unexpected failures, and CanNotDelete for integrity problems, except on the nutrition save paths, which use MainError. For trace info the preview type becomes DataTypeEnum.TRACEABILITY. Every general catch switches to TextType.MainError. I'm choosing TextType.DataIntegrityViolation for all three integrity catches, including the one that used FKRQText. I could map some of them to CanNotDelete the way the other modules do. But the old trace texts distinguished "data exists" from what is probably a foreign-key message, and a neutral integrity-violation text fits all three paths without claiming a specific cause. I still need to confirm that DataIntegrityViolation and TRACEABILITY actually exist in TextType and DataTypeEnum, and that translations exist for them.

Only the displayed key changes. The catch order, the m_Log.Error calls, and the null returns on failure stay exactly as they are. The preview check is still a string comparison against the enum's ToString(). That means whatever component sends REQUEST_PREVIEW_UI for trace data must now send the TRACEABILITY name. Otherwise the preview silently stops appearing, so the senders need a look. Any remaining references to PrivateTraceType, SysErr, DataExistTranText or FKRQText elsewhere also need checking before those members are dropped.

Tests should pin down three things. A preview request with DataTypeEnum.TRACEABILITY.ToString() yields a preview view. The old name no longer does. Forcing a DataIntegrityViolationException or a general exception in the proxy methods returns null and sets errorText to the DataIntegrityViolation or MainError text respectively.